In the options menu, tapping the resolution left or right arrow once does nothing: the resolution text only changes if Interact is held long enough for the repeat to kick in. Also, when the menu opens it shows the current screen resolution, but the first step moves from an unrelated entry in the list instead of from the one displayed. A single press should move exactly one entry from the resolution currently in use, and holding should still auto-repeat. This matters because a quick tap is the natural way to change a setting, and right now it feels broken.

Right now NextRes and PrevRes do no stepping on the first call. When runningRes is false they only start RunRes, and the else branch that changes mCurrentRes, plays "DialoguePop" and updates resolutionSettingText is skipped. RunRes sets runningRes, yields one frame, then loops while InteractHeld(), waiting 0.15 s per pass. The steps probably come from the loop calling back into NextRes or PrevRes once runningRes is true. So a tap shorter than that first wait gives no step at all. Separately, the setup code shows Screen.currentResolution in the text but never sets mCurrentRes to match it, so the index starts wherever it happens to be.

My plan is to let every call to NextRes and PrevRes step, clamp, play the sound and refresh the text, while the first call still starts RunRes when runningRes is false. Because the press itself now steps, RunRes must not count that same press again. Its initial wait goes from one frame to 0.15 s, so a short tap ends before polling starts and gives one step, while a hold keeps repeating about every 0.15 s. I prefer this to adding a separate "first press" flag, since the coroutine's timing already separates a tap from a hold.

For the starting index, I loop over mResolutions during setup and set mCurrentRes to the entry that ResolutionEqual matches with Screen.currentResolution. ResolutionEqual needs a look to be sure it compares what I expect, probably width, height and refresh rate. The loop checks for a null mResolutions. If nothing matches, mCurrentRes keeps its old value, which is an edge case worth noting. Clamping is unchanged: the index stops at the last entry and at 0, with no wrap. NextRes and PrevRes still read mResolutions.Length and mResStrings without a null check, so they assume the list has been built.

Tests should check four things. A single quick press moves exactly one entry in either direction. Holding Interact keeps stepping at the repeat rate without an extra step at the start. Pressing at either end stays clamped. After setup, mCurrentRes points at the entry matching the current screen resolution, so the first step goes to a neighbour of the displayed value.